In the crypto wrapper classes of the BridaVia2 namespace, several local byte arrays are declared on one line and assigned on the next, for no reason. This makes the parameter-encoding and final-block code harder to read. Tidy these spots without changing behaviour.

In this file, three places split a declaration from its first assignment. The parameter encoder declares `param` and then allocates ten bytes to it. The two transform paths each declare `lastBlock` and then assign it the result of `cpt.TransformFinalBlock`. Nothing runs between the declaration and the assignment, so merging each pair into one initialized declaration is purely cosmetic. The byte layout of `param` (0x04 tag, length 8, `sync` copied at offset 2) stays as it is. So do the copy, clear and `outSize` arithmetic around `lastBlock`. I keep the existing comment about PKCS7 stripping padding.

This is part of a wider cleanup across related files. There a redundant cast on `feedBackLen` goes, a temporary `work` is folded into the switch, and `lastBlock2` becomes `finalBlock`. I use the same style here and leave the logic alone. No new test is needed beyond the existing round-trip tests. The encoded parameter bytes and the decrypted output must stay byte-for-byte identical, including the padded final block.